When a file finishes opening, or fails to open, the code notifies the send_param window by passing the bare number 1024 to Util.SendMessage in several places. Readers cannot tell from the number which message it is. The notification should clearly read as the Windows WM_USER message, with no change in behaviour.

In the open routine here, Util.SendMessage(send_param, 1024, ...) runs once after XmlOpenTo5mf succeeds and again in the catch block before the exception message goes to Trace. The same literal shows up in the other open paths, on both the success and the failure branches. One comment there even calls it "Message 1024" and says it is posted, even though SendMessage is used. 1024 is 0x400, which is WM_USER. The magic number hides that this is the first user-defined window message, and the receiver probably uses it to know the open finished.

I want a named constant, Constants.WM_USER, used everywhere. The other choice is to keep the literals and add comments, but then each site can drift on its own. The value stays 1024, so the receiving window handler needs no change, though I should check that it also matches on the same value. Every call site in both files has to move together, and the comment needs fixing so it says the message is sent. A test should confirm that Constants.WM_USER equals 1024 and that exactly one message is sent on both the success and the exception paths.